Several LINQ to SQL entity classes in the EVTAVIA namespace can only be read. These are the PDA basic info tables, the basic info type table, BatchBillAlready and BatchBillIndex. Because none of them declares an identity member, inserting, deleting or saving changed rows fails with InvalidOperationException. Application code needs to insert and update rows in these tables through the DataContext instead of falling back to raw SQL. One of the classes also exposes HandleDate as read-only, which blocks setting that date. The mappings and their doc comments should let these tables be written and still describe them correctly.

Right now GoodsDravinix_BasicInfoToPda, GoodsDravinix_BasicInfoToPdaNew, GoodsDravinix_BasicInfoType, GoodsDravinix_BatchBillAlready and GoodsDravinix_BatchBillIndex each map a Num column that is a database identity with IsDbGenerated. None of them sets IsPrimaryKey on any column. LINQ to SQL therefore gives each type no identity member and treats it as read-only. Queries work, but InsertOnSubmit, DeleteOnSubmit and SubmitChanges on modified rows throw. The class comments say this openly, so the restriction is known and recorded, not a hidden bug.

Each of these tables already has one natural candidate: the identity column Num. It is BigInt in the two PDA tables and Int in the other three. Marking Num as IsPrimaryKey gives each entity an identity member, and that is all LINQ to SQL needs to track changes and build UPDATE and DELETE statements keyed on it. I could have picked a composite key for BatchBillAlready, using BillID and BatchBillID. But that pair is not declared unique, and the comment says duplicates can occur, so it would make a poor identity. Num is unique by construction.

Once Num becomes the key, AutoSync.Always no longer fits. A primary key does not change after insert, and re-reading it after every update is wasted work. AutoSync.OnInsert says what is really needed: fetch the generated value back after the INSERT so that the in-memory entity gets its key. I'll keep IsDbGenerated, so Num stays out of INSERT statements and anything set in code before saving is still ignored. I'm also leaving the DbType strings as they are.

HandleDate has only a getter. LINQ to SQL fills it through the _HandleDate storage field, so reads work, but application code cannot set the date on an entity it wants to save. Now that the types can be updated, that property needs a setter to be useful. The setter follows the pattern the other plain properties probably use: assign only when the value differs. There are no change-notification events to raise here, since these classes appear to rely on snapshot tracking. I should check that the other properties in these classes really do have setters, so that the entities are writable from end to end.

The doc comments have to change with the mappings. The class-level summaries saying there is no primary key and that the type is read-only go away completely, or are cut down to the mapping description for BatchBillIndex and the PDA "New" table. The Num comments switch from "after any write" to "after an insert". The BatchBillAlready note keeps its warning about duplicate pairs, but it now speaks only of no unique constraint, because a key does exist. The HandleDate comment keeps only the line about null meaning no date. One thing to check outside this code: does every real table actually have Num as a unique or primary key column? If one does not, keyed UPDATEs could touch several rows. Code that catches the old InvalidOperationException or works around it with raw SQL may also need revisiting.

For tests, I'd insert a row into each of the five tables through a DataContext. The test should confirm that Num comes back filled with a non-default value after SubmitChanges. Next it should modify a non-key column and submit again, with a check that only that row changed, and then delete the row. For the PDA tables it should also confirm that a Num set in code before inserting is ignored. A further test should set HandleDate, save, and read it back, including setting it to null.